In the tutorial, the mission to finish the first habitat should treat a habitat as "closed at start" when it is in the habitat's locked state. Today the check does not match the locked habitat state. Because of that, the player's synced state may never record that habitat node.

When it creates the finish-habitat mission, the tutorial system checks whether the habitat entity's `habitatNodeState.nodeState.current` equals `HabitatNodeState.States.Narrative1`. Only then does it write the node's state into `GetSyncedPlayerState().habitatNodeStates` with `AddOrSet`. Node states are moving to per-type enums: bridge code now uses `TimerNodeState.States`, and `WorldMapUnlockSet` now compares habitats against `HabitatNodeState.States.Locked`. So "not yet opened" is now probably `Locked`, not `Narrative1`. If this check stays as it is, a locked habitat would skip the branch and its state would not get persisted.

I keep the exact equality and only swap in `Locked`. An ordering comparison would also pull in other states, and the intent here is clearly the single initial state. A habitat already past `Locked` should still bypass this write. I still need to search for other places that compare habitat states against `Narrative1` or `Idle`. A test should check both cases. When the habitat starts `Locked`, `habitatNodeStates` should contain `nodeId` after the mission is created. When it starts in any other state, this path should not add it.